The mod's code carries small verbose idioms that make it noisier than it needs to be. In the drill instructional-button screens, the scaleform local is declared on one line and assigned on the next. This is a readability tidy-up only: nothing the player sees should change.

In DrillScreen and DrillScreenStart, the code declares `Scaleform Screen;` and then sets `Screen = new Scaleform(0);` on the following line, before loading "instructional_buttons" and calling CLEAR_ALL and TOGGLE_MOUSE_BUTTONS. Splitting the declaration from its only assignment adds nothing. Nothing sits between the two lines, so folding them into one initialized declaration is purely cosmetic. I keep the explicit `Scaleform` type rather than switching to `var`, which keeps the change minimal and in line with the surrounding style. I leave the constructor argument and every later call alone.

The same cleanup pass touches other files, where literal zero vectors passed to World.DrawMarker and a zero-initialized field become Vector3.Zero. Those are equivalent values, so behaviour should not change anywhere. There is no real logic to test. The main check is that the project still builds and that the drill prompt still appears the same in game.